Solutions in an intermodulation results table can already be dragged, but dropping them on the device list does nothing, and there is no sign of where they would land. Users want to drag one or more solutions onto a device, or onto a specific channel, and have the frequencies assigned there. While dragging, the channels that would receive them should be highlighted, and inactive devices should refuse the drop. Separately, the table's "clear selection" request is not connected to anything, so it should clear the selection. This removes slow manual assignment after a calculation.

Each calculation's table is an IntermFreqTableCtrl. Its copy, delete-selected and frequency-double-click events are wired to the calculation, but its ClearSelectedRequired event is never subscribed, so that request goes nowhere. I will route it to ViewModel.ClearSelectedRequired(), the window-level view model rather than the per-calculation one, and I still need to confirm that method exists and clears the selection as intended. The device list has no drag handling, so a DRAG_ASSIGN_FREQ payload dragged over it is ignored, even though DeviceControllerViewModel already provides AssignFrequencies and SelectDropChannels.

I will add DragOver, DragLeave and Drop handlers for lstDevices. To find the target I walk up from e.OriginalSource with Util.FindAncestor. A DeviceControllerChannel ancestor gives both the channel and its Parent device. Without one I fall back to the enclosing DeviceController, so dropping on a device's header still works. For the highlight I want to match what AssignFrequencies will do. A single solution over a channel marks just that channel's Id. Several solutions, or none over a channel, mark a run starting at channel 0 with a length of the record count, in LightSkyBlue. Rather than remember which device was highlighted last, every DragOver clears the marks on all devices first. That costs a loop over the devices but cannot leave stale highlights when the pointer moves from one device to another. DragLeave and Drop clear the marks the same way.

Edge cases: no DRAG_ASSIGN_FREQ data, a pointer outside any device, or an inactive device all set Effects to None, and Drop returns without assigning. The records become tuples of frequency, background brush and name, and AssignFrequencies starts at index 0 with the target channel, which may be null. The marking for several solutions assumes AssignFrequencies fills from the first channel, and I will check that against its code. It is also worth checking how SelectDropChannels handles a count larger than the device's channel count. I reuse the existing _dragData and _dragTargetChannel fields instead of adding new state.

The list in the markup probably needs AllowDrop and these three handlers hooked up, so I have to look at the window's XAML. A test should check that dropping one solution on a channel assigns only that channel, and that dropping several on a device fills channels from the first. It should also check that inactive devices reject the drop, that highlights are gone after leave or drop, and that clearing from the table's context menu empties the selection.